In BaseActivityDescMgr, the lookup methods GetConfig and GetGroup call the per-key1 collection by names that tell a reader nothing: "sortedList" in one and "value" in the other. The other config managers are getting the same cleanup, so this one should match them. The collection should have one descriptive name in both methods, and behaviour must not change.

GetConfig(key1, key2) fetches the inner SortedList of ItemData for key1 from m_ItemTable into a local called sortedList. It returns null if that is missing. Otherwise it looks up key2 in it. GetGroup(key1) fetches the same kind of inner list, but into a local called value. It checks that for null and later iterates it, building a new SortedList of BaseActivityDesc. Two names for one concept make the code harder to follow. In GetGroup the output list is also called sortedList, which is exactly the name GetConfig uses for the input. That invites confusion. I'll call the fetched inner list "group" in both methods. That matches what the method is called and what the other managers are switching to.

This is a pure local rename. I must update every use: the TryGetValue out argument, the null check, the key2 TryGetValue in GetConfig, and the foreach source in GetGroup. I leave the output sortedList, keyValuePair and the ReadAlready handling as they are. Nothing public changes, so there is nothing for callers to update. A test only needs to pin down unchanged behaviour. It should check for null on a missing key1, null on a missing key2, the right item on a hit, and that GetGroup returns the full converted group.